F_02COPY copies the FC2_020 through FC2_090 columns of FC_02 from the category-1 row into the category-0 row of the same division. If a copied value contains a single quote, such as a clinic name like O'Hara医院, the copy breaks. The generated UPDATE statement becomes malformed, so the category-0 row is not updated or the screen's save fails. Any text held in the category-1 row, apostrophes included, should arrive in the category-0 row exactly as it is. Users enter real names with apostrophes, and a save should not fail because of one.

F_02COPY builds one UPDATE statement for FC_02 as a string. For each of FC2_020 through FC2_090 it calls Refer on FC_02 to read that column from the category-1 row that shares TCD, HCD, TUKI and DIV with the current row. It then puts the result between single quotes after the column name. Later in the method, a match on PKSEQ limits the update to the category-0 row that was just read. The value Refer returns goes into the SQL text unchanged.

That is the cause. A value such as O'Hara医院 ends the quoted literal at the apostrophe. The rest of the name then becomes stray SQL, and the statement either fails to parse or does something other than copy the text. Nothing restricts what users put in these columns, so names and addresses with apostrophes are normal data, not a rare case.

The least disruptive fix is to escape each copied value before it goes between the quotes. That means doubling embedded single quotes, through a helper called SqlLiteral that wraps each of the eight Refer calls. I still need to check whether such a helper already exists in the project. If it does, I need to confirm that it doubles quotes and returns an empty string when given Nothing or DBNull. If it does not exist yet, I will add it somewhere shared. The code also suggests an alternative: a parameterised statement through something like db.ExecuteSql5 with ? placeholders, which the tests already use. It would be cleaner, but it would mean restructuring how this method builds and runs its statement, including the PKSEQ part. Escaping keeps the shape of the code the same and touches only the values that come from stored data.

On edge cases: when no category-1 row exists for the division, Refer falls back to the empty string passed as its default. Escaping that still gives '' in the SQL, so the current behaviour of blanking the column is kept. Values that contain several quotes, or a quote at the start or end, only come out right if every occurrence is doubled, and the helper has to do that. The filter strings handed to Refer still concatenate gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ, gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ, gﾈﾝｹﾞﾂ and tb1_DIV directly. Those are program-held keys, not copied user text, so I am leaving them alone in this change.

Beyond these eight assignments, I still need to look at the rest of the method and at sibling copy routines in the class, such as the CC_01 copy the tests already cover. They probably build UPDATE text the same way and may have the same problem with apostrophes. If they do, they should get the same treatment so that copying behaves the same everywhere.

The test should set up a category-1 and a category-0 FC_02 row for one HCD and DIV. Inside the screen's save wrapper, it should update the category-1 FC2_020 to a value containing an apostrophe and then run F_02COPY. It should then assert that the category-0 row holds O'Hara医院 exactly, with one quote and not two. Running the update and the copy together inside the save wrapper, as the test's name says, also checks that the copy reads the category-1 value as changed within that same save and not an older one.